On the evolve screen the player can pick a unit and see its details, but nothing else works. The screen does not list the material units the evolution will use up, and pressing the evolve button does nothing. The account never changes and no animation plays. What should happen: the screen lists each required material, and evolving sends the request to the server so the unit becomes its evolved form and the materials are consumed. Then the evolution animation plays to the end, or the blazing one for a blazing evolution or its revert. After that the evolved unit's detail page opens.

Today the top page's Start on the evolve screen only initializes unitDetailInfo with ed.selectCharaData in Normal mode. The manager has no handler for the evolve button and no Update override. Nothing looks up what the selected unit evolves into, nothing shows materials, and nothing talks to the server. The growth-effect interface MixUXcontroller.IUXPlayer is an empty marker, so even with an animation object in hand there would be no way to drive it.

The first question is how to find the evolution target. The data I have is rm.evoAbilityTree.tables, where each entry has a charaId and a list of treeIds. The selected unit's evolved form is the entry whose treeIds contain its chara_id. That same treeIds list is also what gets consumed, so it doubles as the material list. I'll put this lookup in one method, GetEvolvedEntry, so Start and the click handler agree. It returns null when no unit is selected or nothing matches. In Start I clear materialParent's old children first, because the page can restart, and then instantiate one DescriptionEvolveMaterial row per material id. A null entry just produces no rows.

For the click I pick real units from ed.userCharas to send as materials, one per material id. Each pick must not be the base unit itself (a tree can list the base's own chara_id) and must not already be picked, since the same chara id can appear twice. If the player lacks a material I simply send what I found and let the server judge. The request needs a network call that takes the base chara_no and the material chara_nos; NetworkManager gets a CharaEvolve next to CharaGrowth. I guard against a missing entry and against a second click while an animation is already running. A non-OK conflict response returns early, since the common conflict path handles the reboot. On success I re-select the base chara_no so ed picks up the evolved data.

For the animation I considered driving the SpriteStudio controllers directly from this manager. Hiding both the evolve and blazing flows behind IUXPlayer is cleaner. Its methods cover setting the before and after textures, StartPlay, PlayUpdate, isEnd and End. The blazing player also needs to know forward versus revert, so it gets SetMode based on whether transitMode is BlazingEvolve_Top or RevertEvolve_Top. Card textures load through abrm coroutines with the player's setters as callbacks. I capture the player in a local so the callbacks don't read the field after it is cleared. The Update override advances the player and, once it ends, clears it and loads SceneUnitDetail with UnitDetail_Status.

Beyond this file, EvolveUXManager and BlazingUXManager must implement the interface. The scene needs the new serialized references wired up. The UX prefab loader must return real prefabs instead of empty inactive GameObjects, or the animation never shows. Fixture data needs a spare material unit, and that probably shifts the unit list sort expectations.

A test should boot home, select unit 1, and open the evolve scene in both Evolve_Top and BlazingEvolve_Top. It should check that a material row names the expected unit, then click evolve. It should then wait for the matching animation on screen and for the unit detail page to show the evolved name. Finally it should assert that the server now records the unit as the evolved chara_id and that the material unit is gone.